Several comments in the document views name identifiers the code does not use. The module is called Documento instead of DocumentosLista, and the file permission is called DocumentoArquivo instead of DocumentosArquivos. Readers searching for these names find nothing or get confused. The comments should use the real enum and module names so they match the code they describe.

The view-id property builds its id as Modulo followed by TipoDocumento.Id in literal braces. Its comment gives "Documento{12}" as the example, but the document list views run under the DocumentosLista module, so the example should be "DocumentosLista{12}". The permission setup enables OperacoesExportarArquivosMenuItem from AcoesArquivosToolSplitButton.Enabled, and that comes from Permissao.TemPermissao(TipoModulo.DocumentosArquivos, TipoDocumento). The comment there calls the shared permission "DocumentoArquivo", which is not the enum member that is checked.

I am changing only the comment text in this file. The format string and the permission calls stay as they are, so behaviour does not change and there is nothing new to test beyond a normal build. The same cleanup is running through sibling files: other comments are corrected to name Tipo.TipoDocumentoVinculo and DocumentosLista, and short local names are renamed to descriptive ones. I keep this file's wording in step with those changes and use the exact TipoModulo member names.